The timer text colours are written as long decimal literals such as 0.19607843f. Nobody can tell from reading them which shade is meant, and they are hard to compare with the colour values used in the editor. The colours should read as the byte values they stand for, out of 255, so they are easier to check and tweak. The on-screen colours must stay exactly the same.

TimerColour builds each of its colours from the float 0.19607843f. Over the last 10 seconds it lerps from a dark grey with all three channels at that value to a red (1, 0.196, 0.196), using time / 10. It also flashes towards a blue with 1 in the blue channel. On the way back it recomputes the countdown shade as returnColor and blends from there, so the flash lands on the correct tint. The number is just 50/255 written out as a decimal, which hides its meaning. That literal also repeats many times, so one edited copy could easily drift away from the others. I'll write each of those channels as 50f / 255. That is a compile-time float division, and it should produce the same value as the decimal to within float precision. I'm avoiding Color32 or a named constant because both would change the shape of every call. Writing the division inline keeps each Color constructor as it is, and it matches how the other scripts are being changed (57f / 255 in colourChange, 1 / 6f for the sixths).

The f suffix on the numerator matters. Without it, 50 / 255 would be integer division and give 0, which would silently turn the greys into black and the red into pure red. Nothing in the logic changes: the lerp amounts, the conditions on time, passed and down, and the deltaTime rates all stay as they are. A test should check that the three colour constants equal the old literals within float epsilon. It should also check that the countdown colour at time 10 and at time 0 is unchanged.